When the player is granted bonus ammo for the current weapon (weapons 3, 6, 7, 9, 10 or 11), the ammo count goes up, but the player's current weapon value is also overwritten with the bonus amount. After that, the rest of the controller treats the player as holding some unrelated weapon. The bonus should only add ammo and leave the selected weapon alone. While touching this class, I also want the compiler warnings and redundant casts in it cleared, with no other change in behaviour, so that real warnings stand out.

In the ammo bonus block, each branch checks `weaponpower` against 3, 6, 7, 9, 10 or 11 and then runs `WeaponNammo += (weaponpower = (PlayerPrefs.GetInt("TAA", 0) - 1010))`. The nested assignment is the bug. The right-hand side stores the bonus amount into `weaponpower` and then adds that same value to the ammo field. The ammo total comes out right, but `weaponpower` is left holding a count and not a weapon index. It is unclear why the stored value is offset by 1010, and I am leaving that arithmetic exactly as it is. Every later branch on `weaponpower`, such as shooting, the animation selection and the ammo checks, then acts on a number that probably matches no weapon, or the wrong one.

The fix is to drop the inner assignment so each branch only adds `PlayerPrefs.GetInt("TAA", 0) - 1010` to its own ammo field. I considered caching the PlayerPrefs read in a local before the branches. But only one branch runs per pass, so there is still a single read, and keeping each line self-contained keeps the change small. Restoring `weaponpower` afterwards from a saved copy would also work, but it only patches the symptom of an assignment that should not be there. This is the only change in the file that alters behaviour, so it needs the closest review.

The rest is warning and noise cleanup. `catch (System.Exception e) { }` declares a variable it never uses, so I drop the name and keep the empty catch, which swallows the same exceptions as before. In `ShootRPC`, `ismine` is set to false and then flipped to true under `if (pv.isMine)`, which is simply `pv.isMine`. For the `Instantiate(Resources.Load(...) as GameObject, ...)` calls in the Dynamite, Grenade and Trap RPCs and in the bullet and Exp paths, the inner `as GameObject` is redundant because `Instantiate` accepts an `Object`. The outer `as GameObject` has to stay, because that overload returns `Object`.

There is one edge case in the cast cleanup. If `Resources.Load` returned something that is not a GameObject, the old code passed null to `Instantiate` and would probably throw there. The new code clones the object and the outer `as` yields null, so the failure moves to the next `GetComponent` call. For the prefab names used ("Dynamite", "Grenade", "Trap", "Bullet", "Exp") I expect these to be GameObject prefabs, so there should be no practical difference. A missing resource gives null either way.

The same cleanup runs in the related classes. In GameManager and WeaponSelect, text fields set from `0 + ""` or `0+(string.Empty)` become the literal `"0"`. The casts on `GetComponent<Player_Controller>()` and `GetComponent<Ai>()` go, since the generic call already returns the typed component. The HP and Exp gauge ratios drop the redundant second float cast and the temporary locals, which keeps float division because the numerator is still cast. None of that should change results. I still need to check that nothing elsewhere depended on `weaponpower` holding the ammo amount after this block. That seems unlikely, but it is worth a search.

A test should pin down that `weaponpower` is unchanged after the bonus is applied for each of 3, 6, 7, 9, 10 and 11. The matching ammo field should grow by the stored value minus 1010, and the other ammo fields should stay as they were. For the cleanups, `ShootRPC` should still report ownership correctly, and the instantiated dynamite, grenade, trap, bullet and Exp objects should still receive their `Owner` or settings values.